The info-text helpers in our dressup, decorate and shop views all name their parameter `obj`. That tells a reader nothing about whether it is an Item, a wallpaper, a floor tile or a piece of furniture. Rename these parameters to descriptive names so the tag-building code reads clearly and consistently across the views.

In DressupAssetElementView, UpdateInfoText takes an Item called `obj`. When it is not null, it joins the six feature tag names and the three colour tag names with a space and trims the result. The name `obj` makes the long argument lists harder to scan. The same pattern appears in WinnerItemsElementView, ProductElementView, DailySpecialElementView, TileApplierPopover and DecorateElementView. In those files the overloads for OmgWallpaper, OmgFloorTile and OmgDisplayFurniture make the generic name even less clear.

I'll name each parameter after its type: `item`, `wallpaper`, `floorTile`, `displayFurniture`. I'll also rename the local `obj` in DailySpecialElementView, since it holds the result of GetItem. This is a pure rename. The null check, the tag order and the trimming stay exactly as they are, so behaviour cannot change. Because these are private methods, no callers outside each file are affected. A compile plus a quick check that the info text still shows the same tag string is enough.